Palette items can now act as nodes in the library tree, but image palette items no longer build against that reworked base item. They must still compile, clone correctly and tell views when their image changes, so image palettes keep appearing and updating in the tree.

Today the image setter stores `_paletteImage` and raises "Icon" and "Image" through `NotifyChanged`. The reworked `PaletteItem` raises its own changes through `NotifyPropertyChanged`, so that is probably the helper the base chain now offers. I keep both notifications and only switch the call, because the icon shown is still derived from the image. `Clone` passes `Palette` into the `ImagePaletteItem` constructor, which wants a concrete `Palette`. The other callers now cast `paletteItem.Palette`, so the property apparently yields an `IPalette` now.

I cast at the call site rather than widening the constructor to `IPalette`. The new base constructor takes a concrete `Palette` as well, so the cast keeps the two consistent. The catch is that an image item wrapping some other `IPalette` would throw on clone, so that case still needs a look. The base class now declares an `Icon { get; set; }`, so I should also check how this class's icon relates to it and avoid hiding it by accident. A test should clone an item and check that it carries the same palette, `ImagePath`, `IsSelected` and `BitmapImage` instance. It should also check that setting the image raises both "Icon" and "Image".